When a player picks a new target for the selected crystal tree, the half-second scheduling delay is a bare 0.5 literal buried in the command call. I want that delay named once so it can be found and tuned in one place, with the same behaviour as today.

Right now ATargetCrystalTreeButtonIsClicked sends CmdChangeTargetCrystalTree with the selected tree's netId, the chosen index, and _gm.realGameTime plus 0.5f. The change is scheduled half a second into the future, probably so that all clients can apply it at the same game time. The delay is an unexplained literal. It suits how the other multiplayer scripts are being tidied, where the character's flip interval now reads FLIP_FREQUENCY instead of 5f. So I'll give this one a named constant, CHANGE_TARGET_CRYSTAL_TREE_TIME_DELAY, and rewrite the comment to refer to it.

The constant has to be declared in this class with the value 0.5f, or timing changes. I still need to check whether the receiving command or the tree logic assumes 0.5 anywhere on its own. If it does, both sides should share the constant. The selection precondition stays the same: a null selectedCrystalTree will still fail as it does now. A test should confirm the scheduled time passed equals realGameTime + 0.5.